The image kinds used when requesting graphics are named after the screens that first used them (a start page, its carousel, a type view, empty network bitmaps) instead of after what they are. The shared image module's set of image kinds is being reorganised and renamed. The portal start page still has to load its full-size media image and its smaller thumbnail exactly as before.

The portal start view model builds two cached graphic presenters for the same Media.Id. The image property builds GraphicMetaInfos with ImageTypes.Start, and the thumbnail property uses ImageTypes.StartCarousel. Both set StretchNone and cache on first access. The shared image module now probably defines its image kinds in the Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels.Areas namespace, with general names. So this file needs that using, and the two call sites need the matching members: Normal for the full image and Thumbnail for the carousel picture. The comment in the image property names the image types, so it has to change to match. I could alias the old names instead, but that keeps the screen-specific naming that the reorganisation is removing. Updating the callers is cleaner.

The same update runs through many other modules. In the project details view, Type becomes Catalog. In the environment debugger, the three empty network bitmaps become NetworkLogical, NetworkTopological and NetworkDc24. Elsewhere only the using is needed. The new using probably makes the bare Business.SelectionTool.Model.Device reference ambiguous in the project details view model, so it gets fully qualified there. A test should check that the start page still returns a full-size presenter and a thumbnail presenter for the media, that each is cached, and that each maps to the same underlying image as before.